Under Mono, the UI test run fails as the test domain unloads. Main forms and the modal dialogs they owned are left for the finalizer, and Mono's GDI+ breaks when it meets them. Each test should instead tear down its forms and dialogs completely, so the run ends cleanly.

Right now the test classes simply call _form.Dispose() in their Dispose. The dialogs that form owned, and the message boxes and dialogs answered by DialogDriver, get no explicit disposal. That leaves their finalizers to run when the domain unloads, and that is when Mono's GDI+ fails. A bare Dispose also leaves anything already queued for finalization to run later. So this module of test helpers gets a Chiudi(form) helper. It recursively disposes OwnedForms before disposing the form itself, then calls GC.Collect and GC.WaitForPendingFinalizers so that finalization happens now, while GDI+ is still up.

Other places change with it. DialogDriver should record the dialogs it answered and dispose them while their owners still exist, so the test teardowns call _driver.Dispose() before Chiudi. The PrintTests, StartTests and OptionsTests teardowns switch to Chiudi. OptionsTests uses Close() mid-test before reopening the form. ToolbarDataGridView should drop its grid link on Disposed, because the grid can still raise row events during disposal. A test run that reaches domain unload without a GDI+ failure is the thing to confirm.